The code that logs an object's text changes strips markup twice: once over the whole new text and again over the appended part, with the tag pattern written out in two places. Keep the console output exactly the same, but do the stripping only once with one pattern.

When `now[1]` differs from `before[1]`, the code first strips tags from the whole new text with `Regex.Replace`. If the new text is the old text plus a newline and more, it throws that result away and strips again over just the appended substring. Otherwise it swaps newlines for spaces in the stripped text. So the growing case runs the regex twice, and the pattern is duplicated. I want one flag, `grows`, that picks the input string, and a single `Regex.Replace` over it.

In the replacing case I swap newlines for spaces before stripping rather than after. That gives the same output, because the pattern `<[^>]*>` depends only on the angle brackets, and a newline or a space inside a tag is removed with it either way. In the growing case the substring begins with the separating newline, and `RemoveEmptyEntries` still drops it. A test should check three things: an appended multi-line update logs only the new lines, a replaced text logs as one space-joined line, and tags that span a newline are still removed.